Every caller of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` wraps the result in an explicit `(DataTable)` cast, including the bank account and DP account lookups in this form. The casts add noise throughout the UI code and hide what the helper really hands back. A mismatch would only show up at run time, not at compile time. The master-query result should be typed as a `DataTable` end to end, so callers can assign it directly and the compiler checks that the types agree. Behaviour, including the handling of a null result, must not change.

In this form there are four lookups that go through `CommonDatabaseQueryMasters`. Two fill `BankAcTab` with bank account numbers for the chosen bank and client, one of them also for the settlement type. Two fill `DPTAB` with DP account numbers for the chosen DP. Each one builds a query string, creates a new `DataTable`, and then overwrites it with `(DataTable)(...CommonDatabaseQueryMasters(strQry))`. Each then checks `!= null && Rows.Count > 0` before walking the rows. The same cast pattern appears across many other forms and handlers: the security map lookups, the order confirmation handlers, the SIP/SWP frequency and master loads, the exchange list, and the instrument and option-type lists.

The cast exists because callers cannot rely on the helper's declared result type. I want `CommonDatabaseQueryMasters` to declare `DataTable` as what it returns, which is probably being done where the helper is defined. Once it does, every `(DataTable)` at the call sites is redundant and should go. Leaving the casts in place would compile, but it would keep suggesting that the result type is uncertain. I am not touching the query text, the escaping of quotes, or the row handling in this pass.

I could also drop the `new DataTable()` that is created and then immediately replaced in these methods. That is a separate tidy-up. It is harmless as it stands, so I am leaving those allocations exactly as they are to keep the change narrow.

The edge case that matters is null. Casting a null reference to `DataTable` yields null, and assigning the result without a cast also yields null. So the `BankAcTab != null` and `DPTAB != null` guards behave as before. So do the null checks in the other files, such as those on `dt_Instrument`, `_dtbl`, `dsCmp`, `dtExchange` and `ldtFreq`. The callers that go straight to `.Rows.Count` without a null check, such as `dtbl` in the security map lookup and `dt` in the option-type list, also keep their current behaviour. If the helper had ever returned something other than a table, the old cast would have thrown at run time. With a typed result, that situation becomes a compile error in the helper instead. Every call site in the project has to be updated together, including the ones in files I have not gone through yet. I will search for remaining `(DataTable)` casts on this helper and fix them in the same change.

To test this, the solution has to build with all casts gone. The bank and DP combos on this form should fill the same way for a client who has rows, for a client with no rows, and when the query returns null. In the row-count path, the default-index logic (`inDefaultDPIndex`, `inCnt`) should still choose the same entry it chose before.